The settings screens, including the staff-management one, run their SQL through their own helper. Each parameter is passed as a name/value pair such as "@no", no. The member screens already query with plain positional values bound to @p0, @p1 and so on. Having two ways to write and bind queries makes the code harder to read and review, and a wrong name/value pairing is easy to miss. I want these screens to use the same query and parameter style as the member screens. Listing, adding, editing and deleting staff, and the duplicate staff-number check, must behave exactly as they do now.

Right now `LoadList` and the duplicate-number check call `DlgHelp.Rows`, which returns rows directly. Writes go through `DlgHelp.Exec`. Both take alternating name/value arguments like "@no", no, "@id", int.Parse(id). The member top-up screen already reads with `Hy.Q(sql, values...)` and uses @p0-style placeholders. So there are two conventions, and the mismatch is the whole problem. To converge, I'll switch reads to the query that returns a table and take `.Rows` from it. I'll also rewrite every placeholder as @p0, @p1, … and pass values in that order. I'm keeping `DlgHelp.Exec` as the write entry point because every settings form calls it. Rather than bring in a second write helper, I'll make it accept positional values. Its signature probably has to change with this, and I still need to check its other callers. The operator, company/shop and password forms use the same pair style, so they move at the same time.

The risk is ordering. With names, a misplaced pair still bound correctly. With positions, swapping two values quietly writes the wrong column. In the save path, one value list serves both statements: insert uses @p0..@p4 and update uses @p0..@p5 with id last. The extra id value on insert is harmless, just as @id was before. When adding, id is "0", so the check `id<>@p1` still matches every existing row. Rate stays a double, the phone stays trimmed text, and the shop name stays the untrimmed combo box text. Delete binds the selected item's id as @p0.

A test should cover adding a staff member and seeing it listed. It should edit one and confirm each column holds the right value, with name and phone not swapped. It should reject a duplicate staff number on add. On edit, it should allow keeping the member's own number. Finally, it should delete by the selected id.